The dashboard method that fills the "last received" time labels and the send-link counts uses local names that hide what they hold: `date2`, `dateTom`, `dd`, `text`, `itms` and `reTyFin`. `dd` actually holds the latest ILF inward batch. `reTyFin` is reused for a count of inward items, not financial outward ones. This makes the block hard to read and easy to misedit. I want the locals renamed to describe their contents. Every label value, query, date range and link text must stay exactly as it is today.

This block runs after the grid is bound. It takes `date.Date` as the start of the day and that plus one day as the end. It then queries for the newest record in that half-open range: the latest financial inward batch, the latest ILF inward batch, and the latest outward Return item. It also takes the first text message from `GetMessages` for that date. Each result feeds a time label, and a null result shows "Never". After that it counts ready-to-send financial outward items for branch 0 and waiting-to-send financial inward items for branch 0, and writes both counts into link texts.

The problem is naming, not behaviour. `date2` and `dateTom` are readable but vague. `dd` gives no hint that it is the ILF batch feeding `lbInDirDr`. `text` sounds like a string but is a message object whose `CreationTime` is used. `reTyFin` is the worst. It sort of means "ready financial", yet it is reassigned to hold the count of inward items waiting to send. A reader of the second link line could easily assume it still relates to outward items. The existing comments already explain the intent, so the names should match them.

I'll rename them: `today`/`tomorrow` for the range bounds, `ilf` for the ILF batch (matching `fin`), `textMessage` for the message, `readyItems` for the outward query result, and `count` for the integer. I considered giving the inward count its own variable, for example a separate name for waiting-to-send items. But reusing one neutral `count` keeps the change small and no longer implies a meaning that does not apply. `fin` and `edrOut` already read well enough, so I leave them alone. I'm deliberately not touching the query logic. That includes the fact that the outward count uses `DateTime.Now.Date` rather than `today`, and that the link text says "& ILF" while only financial items are counted. The comments already flag that, and changing it would alter what users see.

Edge cases to watch are purely mechanical. Each lambda captures the range variables, so every `>=` and `<` comparison must use the renamed bounds consistently. Otherwise a stale name becomes a compile error, or worse, binds to the wrong day. The null checks must test the same object whose `CreationDate`/`CreationTime` is then formatted. The "dd-MM-yyyy HH:mm:ss" format and the "Never" fallback stay identical.

These are locals in one method, so nothing else needs to change. I should still check that no surrounding code in the method, above this block, already declares `today`, `tomorrow`, `count`, `ilf` or `textMessage`. A clash would fail to compile, or in C# be rejected as a conflicting name in an enclosing scope. The comments above the block read fine with the new names.

There is probably no test harness for this page's code-behind. If I can write one, it should fix the observable output for a given date. With no matching batches or messages, all four labels read "Never". With records present, each batch or return label shows the newest `CreationDate` within the range, and a record settling exactly at the next midnight is excluded. The two link texts show the respective counts with their existing wording. Comparing that output before and after the rename confirms the change is behaviour-neutral.